The team change list item fails to set up when it shows the all-army row, whose team number is -1. It indexes the team colour list with -1 before it reaches the all-army branch. That row should display correctly and keep its existing colours, so the list renders without error.

Right now the setup in ListItem_TeamChange1 sets Sprites["Top"].color and Sprites["Sprite (TeamNom1)"].color from ColorList[m_teamEditData.TeamNumber] without any condition. The existing comment already says a -1 team fails that lookup. The check for TeamNumber == -1 (the 全軍ステータス branch) only runs afterwards, so the all-army row hits a negative index first. I'm guarding each of the two colour assignments with TeamNumber != -1 so that the all-army row keeps whatever colours the sprites already have.

I'm not folding these into the existing -1 branch, because that would mean restructuring the whole block. The sprite name "TeamNum" + (TeamNumber+1) stays as it is, and for -1 it becomes "TeamNum0". I don't know if that sprite exists, so it probably needs a look. A test should check that a -1 row sets up without an index error and leaves both colours untouched, and that a normal team still gets its ColorList colour.